The local variable names in ToggleAnimation.OnClick are cryptic: the sprite's parent transform is called "Par", which makes the position-conversion branch harder to read. It should have a clear, conventional name, in line with a wider naming cleanup, without changing behaviour.

OnClick takes the transform parent of ToggleSprite's game object into a local named Par. It uses that local in the condition and in both InverseTransformPoint calls, which convert either this object's position or ReferenceWidgetTransform's position into the parent's local space for the TweenedPositionTransition. The abbreviated name is the only problem addressed here. I'm renaming it to parent everywhere it appears, including the comment that refers to it, so the comment stays accurate. The logic, the tween arguments and the branch structure stay exactly as they are. The same kind of cleanup applies elsewhere: in DRAVATROSinglePrefab a local called gameObject shadows the inherited property and becomes prefabObject.

This is a pure rename, so no new test is needed beyond confirming that everything compiles. Existing toggle behaviour should be unchanged. The case where ForceGlobelPositionAnimation is set and the parent is null is not touched here and still needs a separate look.